When the built-in Administrator is logged on, privilege checks should always succeed. That applies to global privileges and to privileges on a specific entity such as a door, even when the privilege has been turned off. Ordinary users must keep their normal restricted results. Without this, the Administrator can be locked out of features.

The new test expects an administrator to hold everything. It disables ViewDoors through Security.SetPrivilege and logs on as Guids.Administrator. It then expects Manager.HasPrivilege to return true for ChangeSecurityDeskOptions and for ViewDoors on a fresh door Guid. So today the Manager probably evaluates the administrator's privileges like any other user's, and an explicitly denied or never-granted privilege comes back false. I want the check to short-circuit to true when the logged-on user is the Administrator. Both the global overload and the entity overload have to do this. The short-circuit should be keyed on the current logon, not cached, so it ends when the session ends.

The production code that needs this still has to be found, probably inside the Manager's privilege lookup. That is better than granting every privilege to the Administrator record, which would not survive SetPrivilege(false). The test also has to pin down the reverse. After the administrator logs off and TestWorkspace.User logs on, both checks must return false again. That shows nothing leaks across logons and the disabled ViewDoors still applies to a normal user.